The mob ability scripts for the RiggoBot, CleanerBot Omega and spore-summoning enemies use meaningless local names like num, array, obj and debuffs2. That makes the damage, targeting and spawning code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the VoidBlast coroutine, after the hit check passes, a float called num holds a random roll between dmgMin and dmgMax. It is then scaled by _dmgMod, increased by itself times _casterDmgMod, and passed to InflictDamage. The value is damage, so I'm renaming it to damage. The arithmetic, the order of operations and the call stay exactly as they are. LaserBarrage has the same pattern and gets the same name so the abilities read alike. Elsewhere there are array aliases that just copy the reference to an existing array. There I'd rather index the real array, such as componentsInChildren, components or mobs, than invent another name for the alias.

This is a pure rename, so no behaviour changes. I have to catch every use of each name, and the new names must not clash with names already in the same scope. For example, debuffs already exists in the Omega purge method, so targetDebuffs is the safer choice there. A test would only confirm that damage rolls, crit handling and stun chance give the same results as before.